The "today's temperature" user control starts a background worker in its constructor that never stops. Its loop sleeps a minute and reports progress forever, with no way to cancel it, so it keeps running after the control is removed from the window and never lets go of the control. The worker should run only while the control is loaded. It should stop when the control is unloaded and start again when the control is loaded again, including when it comes back before the previous run has fully ended. ResetTime should keep refreshing the display straight away.

Right now the constructor calls RunWorkerAsync on lastUpdate, and lastUpdate_DoWork reports once and then loops on while (true) with a one-minute Thread.Sleep between reports. WorkerSupportsCancellation is never set and nothing calls CancelAsync, so the worker lives as long as the process does, whatever happens to the control. The fix is to tie the worker to Loaded and Unloaded. I'll set WorkerSupportsCancellation, call CancelAsync from Unloaded, make the loop test CancellationPending, and move the start out of the constructor into ucTodaysTemperature_Loaded, guarded by IsBusy.

The tricky case is a quick unload followed by a reload. The loop only checks CancellationPending after a Sleep ends, so a cancelled run can keep IsBusy true for up to a minute. A reload in that window sees IsBusy, skips the start, and would leave the control without a worker. Creating a second worker or interrupting the sleep are both possible, but a RunWorkerCompleted handler that restarts when IsLoaded is true stays small and keeps a single worker. One side effect is that a cancelled run still sleeps through to its next tick and reports once more before it exits. That refresh is harmless.

ResetTime currently calls lastUpdate.ReportProgress. Once the worker can be stopped, it may not be running when ResetTime is called, and ReportProgress outside a run probably either throws or posts after the run has ended, depending on timing. Calling lastUpdate_ProgressChanged directly avoids depending on the worker's state. That assumes ResetTime is called on the UI thread, which I still need to check at the call sites. A test should unload the control and check that it stops reporting, reload it quickly and check that reporting resumes, and call ResetTime while the control is unloaded.